After theme initialization, ThemeManager.General.OBDFusionBlue does not hold the brand blue that ThemeManager.OBDFusionBlue gets. It keeps whatever value it had when the static constructor ran, so general-theme consumers get the wrong color or null. Both should refer to the same color.

The static constructor copies OBDFusionBlue into the General theme. Its comment says it runs before the first use of any static member, Initialize included, so it copies the field as it stands at that moment. Initialize sets OBDFusionBlue with UIColor.FromRGB (0x22, 0xAB, 0xDB) only afterwards. General.OBDFusionBlue therefore keeps the earlier value, probably null. The same ordering problem is why Initialize has to run before Dark.Apply.

I could try to move the color assignment into the static constructor. But the code deliberately sets colors inside Initialize, and changing the initialization order is riskier. The simpler fix is to copy the value into General.OBDFusionBlue again right after Initialize assigns it, and to update the static constructor's comment to describe that second copy. The test that already renders the main view after setup should also assert that ThemeManager.OBDFusionBlue and General.OBDFusionBlue are the same instance. Checking reference identity, not just equal color, is what shows the later copy actually happened.